Monster stats for stages past the predefined table stop getting harder after the first generated stage: later generated stages read HP from that first stage again, so HP does not keep rising at high waves. Each generated stage should keep growing from the stage before it.

Inside the while loop that extends vMonsterStat, each pass reads index as the current count and builds 170 new entries. HP comes from vMonsterStat[stage + i - 1].nHp times 1.05. But stage stays fixed at the count from when generation started. On the first pass that gives the right chain. On every later pass, HP is read from entries in the first generated stage, not from the stage the previous pass added. So monster HP flattens at high waves, such as the 3000 used in the wave test.

The fix is to set stage = index at the top of each pass. Then i = 0 reads the last entry of the previous pass, and each later i reads the entry just before it, so HP compounds across passes. I will also check whether other stage-derived values, probably gold, rely on the same variable and need this per-pass value too. A test should assert that a third-stage entry such as vMonsterStat[509] has more HP than [339], and that nGoldMin at [340] is greater than at [170]. Because HP grows, the retry test may need a larger hero attack to keep killing monsters.